A sprite whose position data holds three vertices instead of four crashes the sprite renderer with an index-out-of-range error. The failing frame's sprites stop updating and the rest of the frame is lost. Three-vertex sprites should draw as a single triangle, and rendering should carry on normally for the other sprites in the same frame.

In SpriteManager, vcount is 4 when spr.Pos.Count equals 16 and 3 otherwise. The vert and uv arrays, and the per-sprite colour array, are sized to vcount. The vertex-change check reads vert[3] unconditionally, and so do the four-vertex loops and mesh arrays further on. With twelve floats, vert has only three slots, so the first vert[3] throws.

I could guard each vert[3] access, but that check and the mesh assignments are written around four corners throughout. It is simpler to always allocate four entries and leave the fourth at zero when vcount is 3. The filling loops still stop at vcount. The colour array f needs the same four-entry sizing so its length matches the vertex count. The triangle list then has to depend on vcount: 3,0,1,3,2,0 for a quad and 0,1,2 for a triangle, so the zero fourth vertex is never drawn. The test should render a 12-float sprite and a 16-float sprite in one frame with no scissor. It should assert that both meshes exist with exactly those index lists, which shows the frame continues past the triangle.